Importing with a mapping file does not work properly. On a mapping line, the id column written between two "%" marks is never read: the parse either fails or gives nothing, so inserts and updates cannot find the table's id column. The "@" link lines in the file are collected but never turned into the link information the link-column step works from, so linked columns cannot be resolved. I want both read correctly: the id name taken from between the "%" marks, and each well-formed link line turned into one link entry. A malformed link line should be skipped rather than break the import.

In the mapping-line parser, startIndex and endIndex both come from line.IndexOf("%"), so they are always equal. The Substring call then asks for a length of endIndex - startIndex - 1, which is -1, and that throws. The exception lands in the surrounding Try, which returns False, so CurrentTable.TargetName is never set. GetTableAlias returns TargetName as the id column, so it needs this value. The fix is to take endIndex from LastIndexOf, which gives the closing mark. A line with only one "%" still makes both indices equal; that case still needs a look.

The link side is a missing step. LinkLines holds the "@" lines, and the chain-following code indexes CombinedKeys, ForeignTables and ForeignAliases as parallel lists, but nothing I can find fills them. That code also reads LinkedTables, which is not one of the parallel lists, so I am switching it to ForeignTables. I am adding a routine that clears all five lists first, then splits each line. SplitBetweenMarkers probably splits the line into the source key and the foreign table and alias. SplitOnDelimiter then splits the source key on the same key separator the chain code uses. Wrappers are stripped, and the combined key is built exactly the way the chain code builds nextKey, so lookups match. I append to all five lists only after every part is non-empty, so the lists cannot fall out of step. These list fields also need New initialisers, or Clear and Add will fail on Nothing. I still need to call this routine once LinkLines is loaded and before AddLinkColumns runs.

Tests should check these cases. A line with the id name between two "%" marks yields that name, trimmed. A well-formed link line adds one entry to each list, with wrappers removed and the combined key built right. A malformed line adds nothing. A second run does not pile up entries.